When converting VB code to Java, the converter leaves parameterless method calls without parentheses. VB lets you call such a method by its name alone. A statement that is just "Recalculate", or an expression like "x = NextId + 1", comes out unchanged, so Java reads it as a field or variable and the output does not compile. Methods declared in the converted code itself, on the current type or in a module, should come out as calls. Inside a function, its own name must still mean its result.

The symbol table for the code being converted knows each type's methods through MethodsByType. It can tell whether a name is a variable through FindVariable, and it tracks the method being converted in currentMethod. Nothing uses this to recognise a bare method name as a call. The library side gets its own _g159 and _g158 wrappers built on the shared ParameterlessCalls helpers. I want the same two entry points here, with a predicate that looks up user-declared methods, so the callers can treat both sources alike.

The lookup, FindParameterlessMethod, has to mirror VB's resolution. First, a variable of that name hides any method, so FindVariable comes first. Second, only methods reachable without a qualifier count: those of the current type, compared case-insensitively against the type name from Copyright_LorriVik_g4811._g4600._g2942(), or module members. Third, constructors and properties are excluded, and so is anything with a nonzero FixedParameterCount. Using FixedParameterCount rather than total parameters lets methods whose parameters are all optional still match. In expressions, only methods with a return type qualify. A Sub read inside an expression is not a call I should invent.

For the bare-statement form, I only rewrite inside a method body, because elsewhere a lone identifier is not a statement. For expressions, the function currently being converted is skipped by name, because in VB assigning or reading the function's own name refers to its result variable. The helper tests already pin down the string handling: literals, names after a dot, type names after New, already-called or assigned names, and declaration left sides. Tests for this class should cover variable shadowing, a module Sub as a statement, a Sub excluded from expressions, and the self-name exemption.